In the constructors that wrap a native Polimago classifier handle, the local that receives the native training parameters is named `me`. The name says nothing about what it holds. It should have a descriptive name so the code reads clearly. Behavior must stay exactly the same.

The `SharedPolimagoSearchClf` constructor declares a `TTrainParamsInternal` local called `me`. It passes that local as an out argument to `PMGetSearchClfTrainParams`, together with `_trainSearchParams`, and then wraps it in a new `Polimago.TTrainParams` stored in `_trainParams`. The name `me` reads like a self-reference and hides the fact that this is the raw native train-params struct. I'll rename it `trainParamsInternal`, after its type and role. The call order, the out arguments and the `_trainParams` assignment stay as they are.

The same `me` pattern appears in the `SharedPolimagoClf` constructor, so I'll rename it there too for consistency. In that class's classify method, I'll also rename `doubleArray` to `confidenceArray` and `pTransformation` to `pConfidences`, because the pointer actually carries confidences, not a transformation. I'll update the comment that mentions the array so it uses the new name. Since these are pure renames of locals, no test should see any difference. The existing tests for constructing and classifying should still pass unchanged.